The MAPI helpers that store tags, the email state and the original recipients on an Outlook PropertyAccessor can only be called in static form, with the accessor passed as the first argument. New risk-based-protection and compose-pane code should be able to call them directly on the accessor, the same way the other PropertyAccessor helpers are called. Callers must keep working, and the helpers must behave exactly as they do now.

Today StoreTags, StoreEmailState and StoreOriginalRecipients are plain static methods that take the Outlook.PropertyAccessor as their first parameter. Each one returns straight away when the accessor is null, and otherwise merges or replaces fields in the stored JSON record. The reading and writing helpers, RetrieveMapiJson and StoreUpdateMapiData, are becoming extension methods on PropertyAccessor. The surrounding code is also moving toward extension-style calls, such as RemoveAllRecipients and MoveAllRecipientsToBcc on MailItem. I want these three store helpers to match, so that call sites read as accessor.StoreTags(...).

The smallest fix is to add `this` to the first parameter. Wrapping the helpers in a separate accessor type would mean rewriting every caller for no gain. Existing static-form calls still compile unchanged. Extension calls on a null accessor hit the null guard instead of throwing, so that behaviour stays the same. This only works if the containing class is a non-nested, non-generic static class, and I still need to check that. I should also check that no other PropertyAccessor extension with the same signature makes calls ambiguous in files that import both namespaces. A test should confirm that calling through the extension form on a null accessor does nothing.